The unregister test only checks that the whole CLSID key for the test server disappears. That misses the real expectation: unregistering should remove only the entries the server itself wrote, such as its ProgID and LocalServer32, and leave anything else another component has put under the same CLSID. The test should pin down that behaviour so it cannot regress unnoticed.

Right now the test sets strOPC_name to "Test.OPC-FibroLaserIII" and runs OPC_Register and OPC_UnRegister through Ui.WithDialogs. It then asserts that both the Classes entry and guidKey are null afterwards. That assertion would also pass if OPC_UnRegister wiped the entire CLSID tree, including data it never owned, so it cannot tell careful cleanup apart from blunt cleanup. To make the distinction, I will create a foreign subkey, guidKey plus "\Key", before registering. After unregistering, I will assert that the ProgID and LocalServer32 subkeys are gone but the foreign key is still there. The message assertions on messages[0] and messages[1] stay as they are.

The seeded key also checks that registration leaves existing content under the CLSID alone. I still need to look at how OPC_UnRegister deletes its keys. If it calls DeleteSubKeyTree on the whole GUID key, this test will fail, and that failure is exactly what it should catch. Since the GUID key now survives unregistration, the test must remove it with DeleteSubKeyTree itself, so it leaves no stray state in HKLM for other tests. I should check whether the enclosing block's cleanup already handles this if an assertion fails earlier.